Under Mono without a window manager, the loading screen (frmProgress) does not go away when a user starts a backup set from the start menu. It stays open on top of frmBackup, because its closing depends on the new window's Activated event, which never fires there. The loading screen should close on its own once the next window is open and the program is waiting for input again.

Today frmProgress is closed by whichever window opens next, inside that window's Activated handler. There the window resets the border style, hides PictureBox1, sets Height to 165 and calls Close. Without a window manager, Activated never comes, so the loading screen lingers. Panel2 is the last part of the loading screen to become visible. It gets drawn just before the next window loads, so its VisibleChanged is a good hook. When it turns visible I refresh and pump messages so it actually paints. Then I subscribe a handler to Application.Idle. I remove it first so a repeated show does not register it twice. On the first idle it unsubscribes itself, does the same reset and closes the form. I also unsubscribe on Disposed, so a form closed the normal way via Activated leaves no dangling static handler.

Hooking Idle fits better than adding a timer or changing every caller. It fires exactly when the program is waiting again, whatever window opened. Hiding Panel2 inside the handler fires VisibleChanged with Visible false, which does nothing. frmUpdate does a similar manual close, and it probably needs a DoEvents afterwards so it repaints. A test should click "Backupset starten..." and assert that frmProgress is open. It should then raise Idle and assert that frmBackup is visible and frmProgress is gone.